Several small defects in the sales/shipping detail form need fixing together. Editing Discount or UnitPrice can crash when the cell value is null. When a previous bill price is found, the unit price and balance price end up swapped. The duplicate-goods message builds its default text wrongly, so the row number placeholder gets mangled. After picking goods, the wrong detail panel refreshes. Double-clicking Quantity in the delivery list acts on the goods detail grid instead. The third tab page never updates the current page index. Each of these should behave as the user expects.

In the cell-validating handler for gvSSGoodsDetail, the Discount and UnitPrice branches call e.Value.ToString(). When a user clears the cell, e.Value is probably null, and that throws before the try block that parses the number can report a friendly error. ConvertService.ConvertToString is already used for this kind of value elsewhere, so routing the value through it gives an empty string. The existing parse failure path can then handle it. In SetPrice, when drBill has a row, the code assigns BalancePrice into UnitPrice and UnitPrice into BalancePrice. That is a plain swap mistake, so each column should take its own counterpart.

The duplicate-goods message is odd. The fallback text passed to LanguageManager.GetLanguage already has row.ToString() concatenated in, and then every "0" gets replaced by the row number. If the row is 10, the fallback's own "10" turns into "110", and any literal zero gets corrupted too. The fallback should carry the literal "0" placeholder like a localized string would, with the single Replace supplying the number. This still replaces every "0" in a translated string, which is a limitation but beyond this fix. After the goods are set, the method calls ShowDetail(), but this is the SS goods grid. ShowSSDetail() is probably the matching refresh, and I should confirm it exists and refreshes what the user is looking at.

gvDeliveryList_DoubleClick checks dgGoodsDetail.DataSource and gvGoodsDetail.FocusedColumn, then opens OpenSizeDetailFormOriginal. That is clearly copied from the goods grid handler. It should test dgDeliveryList and gvDeliveryList and open the delivery-list size detail through OpenSizeDetailDeList. I need to check that this method exists and reads the focused row of gvDeliveryList. In the tab-changed handler, xtraTabPage3 has no PageIndex branch, so PageIndex keeps its previous value. I'll map it to 3. Wherever PageIndex is consumed probably needs a look to confirm that 3 is handled there and not ignored or sent to a default path.

Tests should cover several cases. Clearing Discount or UnitPrice should give a validation message, not an exception. A found bill should fill UnitPrice and BalancePrice unswapped. The duplicate message for row 10 should read "10", not "110". Double-clicking Quantity in the delivery list should open the size detail for the delivery row. Switching to xtraTabPage3 should set PageIndex to 3.